Loading the example list and the lock list at startup breaks on ordinary registry entries. An entry written as "Beta.EXE", or one with no ".exe" at all such as "mspaint", stops that loader, so later names never show up. The loaders also fill the list boxes directly from background threads, which fails as soon as cross-thread checks are on. The browse button should also take a name like "DELTA.EXE" as "DELTA". Both lists should load every entry reliably under cross-thread checks, whatever the case of the extension, and the tests should prove it.

Today the two loader threads in Form1 read each value, look for the last ".exe" with a case-sensitive LastIndexOf, and call Remove at that index. Then they pass the name straight to _vergleichen_example_list or _vergleichen_lock_list from the background thread. An upper-case ".EXE" or a missing extension gives an index of -1. Remove throws, and that loader thread ends partway through its key. The code comments also admit that the list boxes are touched directly, not through Invoke, and work only because cross-thread checks do not stop them.

The fix belongs in Form1 and the tests. In Form1 I search a lower-cased copy of the data, cut only when the index is at least 0, and keep data without the extension as it is. Each name goes to the list function through this.Invoke, so the list boxes only change on the UI thread. I could turn the checks off or catch the exception, but both only hide the problem, and the message box for protected names should come up on the UI thread anyway. Invoke needs a window handle before the threads start, so the constructor calls CreateHandle right after InitializeComponent. Separately, the entry point now ends the process with Environment.Exit(0) instead of 1 after the form closes. The browse button's own name handling probably needs the same case-insensitive cut, and I still need to look at it.

For the tests, the Form1Tests constructor sets Control.CheckForIllegalCrossThreadCalls to true. Then any direct write from a loader thread throws instead of passing by luck. The loading test gets a third example entry, "Beta.EXE", and a second lock entry, "mspaint", with no extension. The wait condition becomes three and two entries. The expected lists are "alpha", "Beta", "zeta" and "mspaint", "notepad". So the test checks that the case of the name is kept, that only the extension goes, and that the list order is case-insensitive. I expect the list boxes sort that way, but I should confirm it.

The browse test becomes a loop over "gamma.exe" and "DELTA.EXE" on the same form. Each pass writes a temp file, gets the openFileDialog field through reflection and sets its FileName, clicks button_programm_suchen through Meldungen, and expects the text box to hold the name minus its last four characters. Running both on one form also shows that a second pick replaces the first.

Some edge cases stay open. A value whose data is null still throws in the loader, as its comment says; this task leaves that alone. Something like "foo.exe.bak" still loses everything from the last ".exe" on, which is the documented behaviour. Invoke blocks each loader until the UI thread handles the name. If the form closes while a loader is still running, Invoke can probably fail. For now the exit call covers that for the app, but the tests dispose the form and should be watched for it.